In Ball's OnTriggerEnter2D, the variable holding the object tagged "Lives" is named scoreobj, which suggests it relates to the score. That misleads anyone reading or changing the ball's life-loss logic. The name should reflect that it holds the lives object, with no change in behaviour.

When the ball enters a trigger, OnTriggerEnter2D finds the GameObject tagged "Lives" and calls SubLives on its Lives component. It then spawns smoke and checks GetLives() > 0. If lives remain it instantiates a new ball; otherwise, per the comment, game over is shown. The local holding that object is called scoreobj. It probably kept that name from score-handling code, and it invites confusion with a separate score object. Renaming it to livesobj makes the intent obvious.

This is a local rename only. The variable is declared and used inside this one method, so nothing else in the project refers to it and no other file needs to change. The tag lookup, the order of SubLives before the smoke spawn, and the greater-than-zero check all stay exactly as they are. I am deliberately leaving caching of the component or other restructuring out of scope, so the change stays purely cosmetic. No new test is needed beyond confirming that the scene still loses a life and respawns the ball as before.